When the PIN is entered and a pending app link is waiting, the app opens the link instead of going to the dashboard. If no handler accepts that link, nothing happens, and the user is stuck on the PIN page. An unhandled link should land the user on the dashboard.

Right now ProcessLinkAsync in AppLinkCentre looks for a handler among _handlers. It calls HandleAsync only when one is found, and otherwise it quietly ignores the link. That was fine while links were extra navigation. But the PIN flow opens a pending link in place of the dashboard, so a link with no handler leaves the user with nowhere to go. The place that knows no handler matched is the else branch here, so I'm injecting INavigationService and calling GoToAsync("//DashboardPage", true) there. Adding a separate fallback check in the caller would mean duplicating the handler lookup.

The caller in App also has to dequeue the link from AppLinkContainer before processing it. Otherwise the next PIN entry would try the same link again. The DI registration for AppLinkCentre probably resolves the new constructor argument automatically, but I still need to check it. Tests should cover two cases: an unmatched link navigates to //DashboardPage with the flag set, and a matched link calls only its handler and never navigates.